The S2300 operation file under GARMETIX.eSocial.eSocialFila.Operacoes.S2300 carries a long block of using directives that nothing in the file needs, and several sibling operation files (S2200, S1000, S2299, S2306) have the same problem. The clutter hides real dependencies, creates coupling between projects, and makes the files harder to read. Each file should keep only the namespaces it actually uses, and it should build and behave exactly as it does today.

The S2300 file currently imports many namespaces. Among them are GARMETIX.Extrator.DAL.Classes.Eventos, several GARMETIX.eSocial.Utils.LayoutHelper namespaces, and a range of eSocialFila.Classes namespaces for Transmissao, Helpers and Faturamento. It also imports the Operacoes DTOs and Helpers namespaces, APIComunicacaoEletronica.DAL and eSocialProducao.Classes.Faturamento. Most of these are probably left over from copy-paste or from earlier refactors. The ones that look actually used are System.Web, the v_S_01_00_00.S2300 layouts, Model, Hangfire, GP.AcessoDados, APIComunicacaoEletronica, GP.Utils and SULibrary, so I keep those and drop the rest. I'm doing this by hand for each file rather than adding global usings, because the point is to make each file's real dependencies visible.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check. Some aliases also stay in place, for example in the S2306 handler. There is no behavioral change, so no new test is needed. The existing tests for the S2300 and sibling handlers should still pass, and the build should produce no missing-type errors. Other operation files probably need the same cleanup.